In the invention puzzle, dragging from an empty part of the board can move the piece that was touched earlier. Rotating a piece whose angle reads back a hair off can leave it one degree short of its target. Both should behave correctly.

In DraggingPiece, the touch-start handler sets touchedObject only when the raycast hits a piece. On a miss the field keeps the last piece touched, so the follow step writes possibleFollowPosition into that stale transform whenever spaceFound is true. I'll clear touchedObject to null on a miss and require a non-null touchedObject before moving anything. The rotate handler adds 90 to localRotation.eulerAngles.z and truncates with an int cast. An angle read back as 89.99998 then becomes 179 rather than 180, and the value can drift by a degree on each turn. Rounding with Mathf.Round fixes this, and the existing wrap from 360 to 0 still applies.

Placement compares angles exactly, so it needs the same tolerance via DeltaAngle. Tests should cover two cases. A drag that starts on empty board and ends on a space must leave the last piece where it is. A piece nudged slightly off its angle must still land on its correct rotation and count as well placed.